The damage handler and the Attack routine in ObjectActorInteractive use placeholder local names: a bool called flag for the one-kill test, and floats called num for the score multiplier and the longest remaining cooldown. The nearby comments already explain what these values mean, but the names say nothing, so anyone working on scoring or attack cooldowns has to trace each use to follow the logic. I want these locals to have descriptive names that match the comments. Behaviour must stay exactly the same: same scores, same pop-ups, same cooldown calculation.

There are three unclear locals in two methods. In the damage path, flag is set when hpBefore equals MaxHP and currentHP is 0 after the hit. It then decides whether objectLifeAnimation shows the one-kill pop-up and whether FirstHero's OnekillBonus goes into the score. Later in the same method, num starts at 1 and picks up several factors in turn: the one-kill bonus, the berserk factor (0.5 in the branch marked "half", then the BerserkScoreBonus party multiplier), the HellModeMultipleValue when hell mode is active, and the KillScoreBonus party multiplier when that party bonus is activated. The score passed to AddScore is MaxHP times num, cast to int. In Attack, a second num starts at 0 and keeps the largest value of CoolTime minus TimeSinceStopped across ATTACKING actions that are cooling and were stopped more than 0.3 seconds ago.

The problem is readability only. The comments carry the meaning, and the names don't. Reusing num for two unrelated quantities in the same class makes it worse. Searching for num finds both, and nothing in the name separates a multiplicative score factor from a time value.

I'll use isOneKill, scoreMultiplier and longestCooldown. isOneKill follows the usual bool naming and uses the same "one-kill" wording as the comment above it. scoreMultiplier matches the comment that calls it the score multiplier. longestCooldown matches the comment that calls it the longest time left on any cooldown. I could also pull the multiplier calculation into its own helper, but that grows the change and risks touching behaviour, and plain renames are enough here. The comment in Attack that names the variable has to be reworded to use the new name so it doesn't point at a variable that no longer exists.

Each one must be a pure rename inside its own method. All three are locals declared in those methods, so nothing outside can refer to them. I need to catch every use: the one-kill branch, the berserk branch, the hell-mode branch, the party-bonus branch and the final AddScore call for the multiplier, plus both arguments of Mathf.Max for the cooldown. If I miss one inside the berserk block, the build fails, or it would quietly pick up a different variable if a similar name were in scope. I'll check that none of the new names shadows a field or another local in these methods. I'll also leave the odd indentation in the berserk and hell-mode blocks as it is, so the change stays small.

Edge cases stay the same because no expression changes. Damage of exactly MaxHP or more from full HP still counts as a one-kill, and two hits that add up to MaxHP still do not. During berserk, the clash-only path still skips the one-kill and HP-change pop-ups. The int cast still drops the fraction. The 0.3-second threshold is still a strict greater-than. After the loop the cooldown value is used further down in Attack, and that later code needs checking to make sure its references are renamed too.

A test should pin down the scoring behaviour. Take MaxHP 100 with a one-kill bonus of 2 and berserk in the half branch with a party multiplier of 1, and check that it still adds 100. Also check that a non-one-kill hit adds plain MaxHP when no other bonus is active. For Attack, a cooling action stopped 0.3 seconds ago or less must not affect the result, and one stopped longer ago must supply CoolTime minus TimeSinceStopped when it is the largest.